The "check external reference" dialog decides whether to show smart-sensor details by comparing the reference category against `ReferenceSensorCategory.GeneratorSensor`. That member is not part of the current category naming used elsewhere. The comparison should test for a smart reference sensor, so the dialog reflects the actual sensor type.

Today the code builds a `SensorsSmartInfoForm` with a fourth argument that tests `ExternalReferenceChannel.Entity.ReferenceCategory == ReferenceSensorCategory.GeneratorSensor`. Across the project, `ReferenceSensorCategory` is moving to a consistent vocabulary. The SCPI layer now uses `Smart` and `Ordinary` instead of `SMART` and `AdaptiveAutomatic`. The sibling main-form call that opens the same "ATC_Sensor_CheckExternal" dialog now compares against `Smart` instead of `SPRT`. The electric module's default category becomes `Smart`. `GeneratorSensor` probably has no counterpart in the new set. The flag passed here is clearly meant to say "this external reference is a smart sensor", which is how the sibling call reads once updated.

So I compare against `ReferenceSensorCategory.Smart` and leave the other arguments and the title unchanged. Mapping it to `Ordinary` would invert the meaning of the smart-info flag, so that is wrong. I still need to search for any remaining uses of the old member names. A test should pin that a smart external reference passes true and an ordinary one passes false.